Several local variable names in the networking and serialization code make it hard to read. There is a misspelled exception variable, a generic `tmp` holding message handlers, a `buffer` that actually holds reflected fields, a `ticket` that is really the `Count` property of a list, and similar odd names in the stream reader and the notification helper. Each of these names should say what the variable holds, so the dispatch loop, the socket error handling and the reflection-based read/write paths can be followed without guessing. Behaviour must not change at all.

The message dispatch loop dequeues a `Message`, clears any pending wait entry for its id, and then looks the id up in three dictionaries: `responsCallbackHandler`, `serverInitiativeNotifyDataCallback` and `serverInitiativeNotifyUICallback`. Each matching handler is invoked in turn. All three lookups reuse one variable called `tmp`, which is declared and initialised to null up front. The receive loop catches `SocketException` into a variable spelled `scoketEx` and retries only when the native error code equals 10035. In `WriteToStream` the array from `type.GetFields` is called `buffer`, and for list-typed fields the reflected `Count` property is held in `ticket`. None of these names is wrong in effect, but each sends a reader in the wrong direction. `buffer` suggests a byte buffer in code that also writes bytes, and `ticket` suggests some kind of auth token.

My plan is plain renames: `tmp` to `handler`, `scoketEx` to `socketEx`, `buffer` to `fields`, `ticket` to `countProperty`. The reader side gets the same treatment. Its `buffer` becomes `fields`, and its `valueValue` becomes `value`. In the notification helper, `citypes`, which holds a copy of `serverNotifictions`, becomes `notifictions` so that it matches the field it copies. I am not renaming the misspelled fields and dictionaries themselves, such as `waiForServerResponse`, `responsCallbackHandler` and `serverNotifictions`. Those are probably referenced from other files, and renaming them widens the change and its risk. Local names are fully contained, so this pass stays with them.

On the `handler` declaration I also drop the `= null` initialiser. `TryGetValue` assigns the out parameter on every call, and the only uses sit inside the `if` branches, so definite assignment is still satisfied. Reusing one variable across the three lookups stays as it is. Each `TryGetValue` overwrites it before its branch reads it, so a handler from one dictionary can never leak into the next check. The reuse of response handlers across later messages with the same id is untouched. So is the 10035 retry condition.

Edge cases to keep in mind: I need to check that each rename catches every use within its scope. In `WriteToStream` that means the LINQ query that orders by `FieldOrderAttribute` and reads from `fields`. In the list branch it means the `GetValue` call on `countProperty`. I also need to make sure `value` in `ReadFromStream` does not shadow anything in the enclosing method. The compiler will flag any missed occurrence, so a clean build is the main check.

For tests, this calls for round-trip coverage. Write an object with ordered fields, including a string, a primitive, a `List<>` and a nested class, through `WriteToStream`, then read it back with `ReadFromStream` and compare the results. Dispatch tests should confirm that a message id registered in all three dictionaries fires each handler once. `GetNotifiction` should return the queued strings and leave the source list empty.